The web build's store, social and "more games" links pass a whole JavaScript snippet as the function name to Application.ExternalCall, so the browser does not open the links as intended. The store buttons in MainMenuView, the Twitter and Facebook buttons, and the Kongregate button should open their pages in a new browser tab.

Right now OpenAppStore and OpenGooglePlayStore pass one string to Application.ExternalCall, and that string is a complete expression: window.open with the URL and '_blank' quoted inside it. ExternalCall takes a function name plus arguments and builds the call itself. Hand it a pre-built expression and it treats the whole thing as a function name, which then gets called with no arguments. That is probably why these links fail. The same pattern appears in MoreGamesButton.ShowMoreGames and in PostOnSocialNetwork's PostOnTwitter and PostOnFacebook. I'll switch all five to pass "window.open" as the function name, with the URL and "_blank" as separate arguments, so Unity handles the quoting. The Google Play URL contains an ampersand, and with separate arguments it no longer has to sit inside a hand-quoted string.

The ShopSocialTests assertions match the logged call text. They currently expect a single quote after "window.open(". Under the new form the fake logs the function name and then the first argument directly after the paren, so each expected prefix has to drop that quote. How the fake formats its log probably needs a check. The tests should pin down that each button sends window.open with the correct URL as the first argument.